Turning tracking back on does not behave as expected. If a tracking mode is already active and a previous mode was saved, the active mode gets replaced by the saved one. If the mode is "Off", enabling forces it to stay "Off" instead of resuming the saved mode. Enabling tracking should keep an active mode exactly as it is, and bring back the saved mode only when the current mode is "Off".

Today the enable path in TrackingEnabledSettingConfig is one combined condition: ValueBool is true, trackingModeSetting.ValueEnum is not "Off", and lastTrackingModeSettingValue has an entry for the device. When all three hold, the stored setting replaces the live mode, which overwrites a mode that was already running. Every other case falls into the else branch, including enabling while the mode is "Off". That branch may store the current mode and then forces Value to "Off", and a comment there admits that enabling can still force "Off". The "Off" test is simply inverted, and it is mixed in with the branch decision.

I'll make the branch depend only on whether the setting is enabled. Inside it, I'll swap in the stored value only when the mode is "Off" and an entry exists; otherwise the live mode is reported unchanged. Disabling, or a ValueBool that is null, still goes through the else branch and forces "Off", and that stale comment goes away. Tests should cover four cases: enabling with a live mode and a stored value keeps the live mode; enabling with "Off" and a stored value resumes the stored mode; enabling with "Off" and nothing stored stays "Off"; disabling reports "Off".